The codebase has misspelled and cryptic identifiers: the app-wide synchronization flag is spelled "statusSynchonization", and the pages keep their toolbar in a field called "myT". Other names are misspelled too. These make the code hard to read and search. The names should be corrected consistently everywhere they are used, with no change in behaviour.

This page keeps its offline toolbar in a field named myT. It assigns the field in the constructor. In OnAppearing it checks App.statusSynchonization, and if that is true it starts a one-second timer with the toolbar's TickFunction, so the sync icon keeps animating. The behaviour is fine; the names are the problem. The misspelled static flag is spread across App, the toolbars, the host's serviceSync and the test Driver, so a half-done rename won't compile. I'm renaming the flag to statusSynchronization in every reference and myT to myToolBar here and in MenuWeb.

I could add a correctly spelled alias property and keep the old field. That would leave two names for one piece of state, so a full rename is better. While I'm at it, I'm also fixing DirecotryDB and Navigtation_Style, and dropping the unused syncButton local. Any remaining callers of DirecotryDB still need a check. No new test is needed. The existing tests that reset the flag in the Driver constructor should still build and pass once that reference is renamed.